The material module's view model still targets the old Unity container namespace, so it no longer fits the project's current Unity package and its other references. It should compile and resolve dependencies against the current libraries, with the active tab's export working exactly as before.

This view model imports Microsoft.Practices.Unity, the namespace of older Unity releases. Newer Unity packages expose the container types under the plain Unity namespace, so I switch the using directive rather than keep the old package or add an alias. A sibling file in the module also gains a NewLife import, so I add the same import here, probably for shared extension methods. Whether any call in this file actually needs it still needs a look.

While here, I drop a redundant pair of parentheses around the DataExport call. The guard stays the same: CurrentActiveMaterialView must be non-null, its TabItem content must be a FrameworkElement, and that element's DataContext must be an IExport. Only then does the call pass isBySummary on. A test should confirm the module builds, the container still resolves this view model, and export reaches the active tab's view model with the right isBySummary value.